In the batch receipt entry grid, if a line's quantity is changed to zero, its subtotal cells still show the old amount. The grid then disagrees with the totals and with what gets saved. A line cleared to zero should show no stale subtotal, and a blank line should stay blank.

The recalculation loop adds each ReceiptDetail.SubTotal and ActualSubTotal into ReceiptMain.Total and ActualTotal. It writes a value into the dgvDetail row's "SubTotal" and "ActualSubTotal" cells only when that value is above zero. So when Num goes from 1 to 0, the total drops, but the cell keeps the previous figure. The cause is the guard: it treats "nothing to show" as "leave the cell alone". I could clear the cell in an else branch. It is simpler to assign the cells every time, putting the computed value in when it is non-zero and an empty string when it is zero, so a never-filled row still looks blank. The "!= 0" test also lets a negative subtotal show instead of being hidden. Before relying on this, I probably need to check that the code that reads these cells back can handle an empty string.

A test should build a batch with two lines. It should set the second line's Num to 1-then-0 style, save, and check that the main Total counts only the first line (6) and that the second line's stored SubTotal is 0.